When a record loads into a form, an EasyComboBox whose text field differs from its value field and whose filter is not a "list:" filter can come up empty. This happens whenever no query column supplies the value. The box should still show the record's stored value, using its text from the list, so users see what is saved.

In this branch the combo only takes values through its query columns. The loop over ctlEasyComboBox.Cols picks out the columns marked Query and reads an alias for all but some of them. If the record's bound field, DB_FieldName, is not carried by one of those columns, the box's value is probably never set, so it shows blank even though the row has data. The condition itself is reached only when TextField and ValueField differ (compared ignoring case) and DB_AttachFilter does not start with "list:".

I will set the bound value from dr.Item(DB_FieldName) before the loop, using Value(False) and mapping null to an empty string. Setting it first means any query column handled in the loop still runs afterwards and can refine the display. Writing it after the loop would risk overwriting that work. I still need to check whether Value(False) looks up the display text from the list, and what passing False suppresses, probably change events. A test should load a record in which no query column holds the field and confirm that the list text appears. A null field should leave the box empty.